The part-object dialog event handlers refer to the shared format tab page through a cryptic field, oq. Elsewhere the same page is called formatPage, and the layer-order field is called os. These names hide what the fields hold and make the handlers hard to read and maintain. They should use one clear, descriptive name, and behaviour must not change.

In this handler, the branch for the label-string entity types CDC_PART_OBJ_LABEL_STRING_56OF and CDC_PART_OBJ_LABEL_STRING_67XF writes the face name, size and style of WinFontOFFCDC into three labels on the format tab page through oq. Sibling handlers reach the same page through oq or formatPage, and the layer-order field through os. The field is probably declared once in the shared base class that builds the tabs in Init. I will rename it there to formatPropertiesTabPage, which matches the existing viewPropertiesTabPage and numericalInputPropertiesGeneralTabPage. I will also rename os to layerOrderFrontBack. Then I will update every use across the handlers, including comments that mention oq.

This is a pure rename, so the label assignments and the StyleName.ToString() call through Helper.GetWindowsFontStyle stay as they are. The rename only compiles cleanly if no reference to the old name is left. I still need to check for any reflection-based or designer lookups that use the old names. A test should show that the dialog still shows the same font face, size and style for the two label-string entity types.